The current-book helpers in the audit module (get the active account book, get its template group, test whether a view may open for the current book) live in a separate lookup class inside the `pub` namespace, away from the other shared audit utilities. Callers have to know which of two places holds each helper, and the duplication invites drift. All callers in this dispatcher, and in the related controllers and ledger code, should use the shared public audit utilities instead. Every command must resolve the same book and template group as today, and its checks and messages must stay the same.

This dispatcher reaches the current account book through `AuditBookLookup` in several places. `Year_KMSZ` and `Year_KMDZ` fetch the book and its `ZPPUBMBGroup`. The accounting-system lookup falls back to the book when no `ZPAUDAccountYear` matches. `KMTZ_Pro` and `HSDXTZ_Pro` pass the book into `LedgerUtils`. The detail-view entry casts `para1` and then calls `ModelView_Test_Acc_New(detailViewID, curSSMK)` before `funID` is examined. The other-view functions (the year check, the sale-cost chart, the realignment and the check-code grouping) each take the book afresh. None of this logic is wrong. The helpers just sit in a class separate from the shared audit utilities in `pellavel.Module.Public`.

The plan is to have every call site use the shared class and to stop depending on `AuditBookLookup`. That means adding `using pellavel.Module.Public;` here, because this file is in `pellavel.Module.pub`. Then each `AuditBookLookup.` prefix becomes `AuditUtils.` with the same arguments. I could keep `AuditBookLookup` as a thin forwarder and leave callers alone, but then two names would still point at the same thing, and the next helper would land in either one. Moving the callers is cheap, and the compiler will flag any that I miss once the old class is removed.

The overloads have to line up. This file calls `Get_ZPAUDAccountBook()` with no arguments, while the cross-year adjustment controller calls `Get_ZPAUDAccountBook(null)`. The shared class needs to accept both forms with the same meaning, so I still need to check its signatures and not assume they match. The same goes for `Get_ZPPUBMBGroup(book)` and `ModelView_Test_Acc_New(string, AppEnumViewSSMK)`. The subject-tree recount that the ledger code calls as `KMTMPJZ` moves across under a descriptive name, `RollUpParentSubjectTotals`, and that call site changes with it.

Behaviour at the edges must not move. In `Year_KMDZ`, a template group whose `ZPPUBSubjectTPLMaster` is null or has an empty Oid must still show the "请先执行【工作模版组合】" error and set `e.ShowViewParameters.CreatedView` to null. `Get_ZPPUBMBGroup` is dereferenced directly, so if it can return null today, it must behave the same way from the new home, and a change in that would show up as a crash. The `ModelView_Test_Acc_New` short-circuit still runs before `funID` is examined, and `para1` is still cast to `AppEnumViewSSMK` first. The comment in the ledger code says the accounting system is looked up for the book returned by `AuditBookLookup`. After the move, that text names a class callers no longer use, so it probably wants rewording.

Other files move in the same step. The `ZPAUDAccountKMKNTZ` controller, the ledger matching code, the year-check controller and the profit-difference controller all call the lookup too and get the same prefix and `using`. Some enum members referenced next to those calls (`EmKMKNTZ`, `AuditToggle.NO`) are being replaced as well, and I have to keep those edits consistent with the enum definitions. After that, a project-wide search for `AuditBookLookup` should come back empty.

For tests, I want to confirm a few things with a book selected. `Year_KMSZ` and `Year_KMDZ` cancel the view when the template group has no subject template and open it when it does. `KMTZ_Pro`, `HSDXTZ_Pro` and the year-check path receive the same book object as before. A detail view that `ModelView_Test_Acc_New` rejects still returns true early. A build with no reference to `AuditBookLookup` left also proves the move is complete.